SelectCharacterScreen carries redundant noise: `base.` qualifiers on `transform` and an explicit float cast in the snapping maths. It should read as plain, idiomatic Unity C#, in line with the similar tidy-up across other scripts, while the character list and drag snapping behave exactly as now.

In Reset, the entry lookup and the parenting of each instantiated SelectCharacterEntry go through `base.transform`. Since the class derives from MonoBehaviour, that is the inherited Component.transform, the same as plain `transform`. This holds as long as the class declares no `transform` member of its own, which I should confirm. In the drag handling, `end_drag_index` is an int that is clamped to the character range, then cast to float before multiplying `Vector3.left`. Vector3's multiply operator takes a float, and C# converts an int to float implicitly, so the cast adds nothing.

I am making these small local edits rather than restructuring Reset or the snapping code, because the goal is readability with no change in behaviour. Other scripts get the same kind of cleanup, but I will judge each cast there on its own: removing a cast that forces float division would change the result. A test should check two things. After Reset, each copy is still parented directly under the screen, and base_entry stays inactive. After a drag, `snapping_target` still equals `Vector3.left * end_drag_index * screen_width` at the clamped boundaries, index 0 and `characters.Count - 1`.